The overlay is getting a producer stats view. Beyond tempo and plugin figures it should show how many projects and backups there are, their total size, how active the user was each day, how many of the last 30 days saw work, and a streak of consecutive active weeks. These counts need clear, predictable rules, and they must be testable against any chosen "today".

StatsData holds the figures, and Run (per the doc comment) fills the tempo bins and probably the plugins by parsing each file. Nothing yet produces the cheap figures that need only the project list: totals, size, per-day activity and the streak. I'll add a static factory that takes the projects and a date and returns a fresh StatsData with these filled in, so Run can start from it. Passing the date in, instead of reading DateTime.Today inside, lets a test fix it. I also normalise it with .Date so a caller can pass a time of day. Activity is keyed by Modified.Date, which folds a noon timestamp into its day.

A path counts as a backup when it contains "backup" in any case. The comment claims FlpParser.IsBetterEntry tells them apart the same way, which I should check. Everything else counts as a project, and every size adds to TotalSize. ActiveDays30 counts days 0 through 29 back that have activity. For the streak, span k is the seven days ending 7·k days before today, and it stops at the first span with no activity. So a lone project eight days ago gives a streak of 0, because the current span is empty. A test should pin the backup casing ("Backup", "BACKUPS"), the size sum, the per-day count, ActiveDays30, and a two-week streak ended by an empty third span.